When the Dymind configuration file next to the application is corrupt (not valid JSON), the app should tell the user about it in an error box and then shut down cleanly. Today, after that error is shown, constructing the main form carries on as if a configuration had loaded, which can make the app crash. A broken config file should never end in a crash.

In the MainForm constructor, the code calls CreateHandle and InitializeComponents, then goes straight on to InitializeNotifyIcon and the rest of the setup. When the configuration fails to load, the code probably reports it with an error box titled "Ошибка" and requests Exit, leaving _adapterConfig null. Nothing checks for that, so the later setup runs against a missing config and can probably throw out of the constructor. I will add an early return right after InitializeComponents when _adapterConfig is null. This keeps the existing report-and-exit path as the only handling. A try/catch around the whole constructor would be the other option, but it would hide real faults and could report the same problem twice. Any other code that reads _adapterConfig after construction still needs a look.

The test writes "{broken" into dymind_config.json in the base directory, then builds MainForm on an STA thread. Because the error box is modal, a WinForms timer on that same thread finds the open form titled "Ошибка" and closes it, the way a user would. The test checks three things: the thread finishes within the join timeout, the box actually appeared, and no exception escaped the constructor or Dispose.